Pooled raycast hits come back from the pool with their raycast context unset or left over from an earlier use. As a result, code that reads a hit's pointer position can get stale or empty values. Every reused hit should carry the pointer position at which it was actually hit, in screen space. For a camera hit that means its camera's screen, and for a root canvas hit it means the screen.

The Pool's Reinitialize already overwrites control, the camera and canvas contexts, WorldPosition and ParentHit, and the doc comment promises that a reused hit keeps nothing from its last use. Context is the exception: it is never set, so a hit taken from the pool keeps whatever localPointerPosition it had before. The fix is to rebuild Context every time from the arguments. When a camera context exists, I convert its ViewportPosition to screen space with Camera.ViewportToScreenPoint. Otherwise, when a canvas context exists, I scale NormalizedCanvasPosition by Screen.width and Screen.height. When neither exists, the position is Vector2.zero. I prefer the camera because it gives the exact screen point. The canvas branch assumes a root canvas that fills the screen, and I say so in the doc comment.

Any callers that used to fill Context after spawning probably become redundant and are worth checking. A test should spawn a hit, despawn it, and respawn it with different contexts, then check that localPointerPosition matches the new viewport-to-screen point. It should also cover the canvas-only case and the zero case.